The card-detail tests open only the first card in the bag, so a detail panel that always showed the first card would still pass. The tests should open a card other than the first, and the bag's level checks should match.

Today enter.txt's storage gives the first player, 900001 (张伟), level 100 with 742500 exp. The bag test checks "Lv.100" on E_CARDS_PLAYERCards1, and the big-card tests click that same first card. Because of that, a bug that opened the wrong card's details would probably go unnoticed. I am moving the level-100 data, abilities 36001 and 36003, the refresh item 46013 and the level-up items to the second player, 900002 (李强, two stars). The big-card tests then click E_CARDS_PLAYERCards2 and expect 李强's player.txt row 10002: 海港队 and 176cm. They also expect the refresh request to carry playerid "900002".

The name order in the bag test stays the same, so the first card is still 张伟. Its level now reads "Lv.1", and that is the only expectation in the bag test I need to change. The skill checks stay as they are, including the rule that refresh is enabled only on a level-100 card. Separately, I am pulling the repeated opening steps in the guess tests and the tour-stage win steps into shared helpers. Their assertions stay the same.